In the exFAT handling, the loop over the main and backup boot regions names its offset variable `versuch` ("attempt"). That reads like a retry, but the loop visits two fixed regions. The name should say that each pass is one boot region, so readers don't mistake the loop's purpose.

The loop runs over the offsets 0 and 12 and reads 12 sectors from (start + offset) * s. It skips any region whose bytes 3–10 aren't "EXFAT   ". Otherwise it calls Setzen, recomputes the region checksum with ExfatPruefsumme and writes the region back. Both regions are handled on every run, so nothing is ever retried, and `versuch` misdescribes the loop. `bereich` matches what the comment already says about the main and backup boot region. The same loop shape appears in the code that patches the offset-64 start field, which writes only when the stored value differs from start. I'll rename the variable there too so both places read the same.

This is a pure rename of a local loop variable. The offsets, the signature check, the checksum step and the write position all stay the same. No new test is needed. The existing tests for both boot regions should still pass, and a build is enough to confirm nothing else referenced the old name.